In the campaign friend battle menu, the tap guard can stay stuck. This happens when the challenger list request finishes, whether it succeeds or fails, after the menu has gone inactive, and the screen stops taking input. There is a second problem: after a friend action in the detail popup, the list still shows the removed friend because the rank groupings are not rebuilt. The guard should always be released, and the list should reflect the removal.

Before the request starts, the code opens a tap guard, and the comment there says only WaitAnimation closes it. On success, the callback returns early when the gameObject is not activeInHierarchy, because a coroutine cannot start on an inactive object. That early return skips WaitAnimation, so the guard is never closed. The error callback calls StartCoroutine(WaitAnimation()) unconditionally, so on an inactive object the coroutine probably fails to start and the guard leaks the same way. The fix is to call MenuManager.CloseTapGuard() directly in the inactive branch of both callbacks. The error callback should also only start the coroutine when the object is active. I am not moving the close out of WaitAnimation, because in the active case the guard is meant to cover the animation wait. The comment above OpenTapGuard needs updating to describe both exits.

In the friend-action path, the current code removes the entry from m_friendBattleCampaignList and then calls m_ListComponent.Refresh(m_List). m_List is not rebuilt here, so the stale row stays. Calling Refresh alone is not enough. I will clear the rank buckets m_RankS through m_RankD and call CreateFriendList() again. I should still check that CreateFriendList rebuilds m_List from those buckets and refreshes the list component itself. I also need to confirm it does not reopen anything like a tap guard.

Tests should cover three things. First, the success callback on an inactive menu leaves the guard closed. Second, the error callback behaves the same, whether the menu is active or inactive. Third, after a friend action the removed friend no longer appears, and no rank group holds a duplicate.